The compiled EF Core model no longer matches the entity classes. The `Association` navigation on `EavStateBehavior` now uses an explicitly named backing field instead of a compiler-generated one, so the model's reflection lookup fails to find the field. In addition, deleting a state still cascades to the behaviors that point at it, and we want such deletes to be refused instead. Please bring the compiled model back in line with the entities and the intended delete rules.

This file builds the runtime foreign keys for the asset-type state behavior. The `Association` navigation gets its `fieldInfo` by calling `GetField("<Association>k__BackingField")` on the non-generic `EavStateBehavior`. That only resolves while `Association` is an auto-property. The entity now probably declares a private `_association` field, so the lookup would return null and EF would fall back to the wrong access path, or fail. I will point the lookup at `_association`. I will leave the binding flags as they are, because they already include NonPublic. I also need to check that the field really is declared on the non-generic base, because DeclaredOnly means a field declared on the generic subclass will not be found.

The `StateId` foreign key to the state is required and currently uses Cascade. Deleting an `AssetState` therefore silently deletes every behavior row that refers to it. The intended rule is Restrict, so such a delete fails while dependents exist. I keep `required: true`, since a behavior with no state makes no sense. I choose Restrict rather than ClientSetNull because the key is not nullable. The same two edits belong in the SR-category counterpart so the two sides stay symmetric. The database migration probably needs to change as well, so that the store constraint agrees and does not cascade on its own. A test should check that deleting a state that still has behaviors throws, and that loading a behavior fills in `Association` through the field.